Drawing TV2 vector data has two problems. When rendering starts partway into a data block, the vertex count includes points that were never written. Mapping the vertex buffer on the shared device context can also collide with other threads using that context. Counts need to be accurate and the mapping needs to run safely alongside other work.

In the block-filling code, the loop copies floats from aaData[iDataIndex] into pFloat, and afterwards vbCount grows by the full blockLength. Since the copy starts at iRenderIndex, only blockLength minus iRenderIndex values are actually written. The over-count makes the draw read stale or garbage vertices past what was filled. Subtracting iRenderIndex makes vbCount match what was written. I should still check that the later blocks in the loop begin at zero, so they keep adding their full length.

For the TV2 case, MapSubresource runs directly on the immediate context. Other threads probably touch the same context, and D3D11 immediate contexts are not thread-safe. I lock on the context just around the map call, the smallest change that fits. Whoever unmaps the buffer, and any other code touching the context, probably needs to take the same lock; that still needs a look. A test should check that vbCount equals the number of floats written when iRenderIndex is nonzero.